Two problems exist in the device base code. Collecting connected devices, and collecting Modbus devices by category, goes down the wrong branch when a child has a connector with devices under it. Devices nested below the child can be missed, or the walk ends up somewhere unintended. Separately, the Profibus slave address check misses duplicate addresses. If the first device seen with an address sits under one parent, a later pair that shares that address under another parent is never reported. Both walks should follow the child correctly, and every same-parent address clash should be flagged.

In GetConnectedDevicesRecursive, the loop over each connector's SubObjectGuids reuses the variable childMetaObj to hold the device it has just fetched from SystemInstances.ObjectMgr.GetObjectToRead. After the loop, the code checks childMetaObj.SubObjectGuids.Length and recurses into childMetaObj. By that point the variable no longer refers to the child being visited. It refers to the last device found under the last connector. The comment above the recursion even says so. GetConnectedModbusDevicesByCategory copies the same pattern and has the same comment. The result is that the recursion depends on whatever the inner loop touched last, and the subtree of the child itself is not what gets walked.

The fix is small. In both inner loops I fetch the connector's sub-object into a new local, devMetaObj, and use it for the IDeviceObject cast. childMetaObj then keeps its meaning through to the recursion. I considered saving the child in a second variable before the loop and recursing on that instead. That would leave a misleading reassignment in place, so I prefer not to overwrite the variable at all. I also update the two comments so they describe the new behaviour. One thing still needs a look: how the recursive call treats the child's own sub-objects. Devices under every connector device should be reached through the child's subtree, and nothing should be listed twice. My reading is probably right, but I want to confirm it against how the method starts each level.

VerifyAddressSlavesProfibus has a separate flaw. The dictionary devs is keyed only by the address staddr. Only the first device with a given address is stored. A later device with that address is then compared only to that stored device, and an error is raised only if the two share a parent. Suppose parent A has a device at address 3 and parent B has two devices at address 3. Both B devices match A's entry, the parent check fails both times, and the real clash on B is never reported.

I change the key to a tuple of dev.ParentUniqueId and staddr. Each parent then keeps its own first device for each address. A later device on the same parent finds that device and produces the NX5001_ErrosSameAddress message. I keep the existing dev2Meta.ParentObjectGuid comparison. With the new key it should normally always hold, assuming ParentUniqueId and the meta object's ParentObjectGuid refer to the same thing. Keeping it costs little, and it does not change the message. The else branch now stores the device under the same tuple key. Nothing else in the method appears to read devs by bare address, but I will check the remaining use before finishing.

For edge cases, a device that is not an IDeviceObject is still skipped by the null checks, exactly as before. The code that handles redundant devices after the address check is unchanged. Devices on different parents with the same address remain allowed, which is the intent of the parent comparison.

Tests should build a tree with one child that has a connector carrying two devices, each of which has further nested devices. The connected-device result and the Modbus-by-category result should then include the nested devices under both. For the address check, the A/B scenario above should report exactly one clash, on parent B, and nothing between A and B. A single parent with two devices at the same address should still report as it did before.